Every VFile shares one map of file versions, and constructing a VFile for a different user directory swaps that map out from under existing instances. Their version and dirty state then end up in the other user's map file, or get lost. Each user directory should keep its own map, shared by all of its VFiles. Also, a GetLatestVersion call that fails should not stop the server check from running again on that instance.

Today m_FileVersionMap is a single static FBMap. Every constructor assigns it a new FBMap opened on its own m_sMapFileName. So once a second VFile is built on another user directory, an older VFile reads and writes that other directory's map. A later GetLatestVersion on the first file would record its entry in the wrong map file and could create a map file in a directory it never touched. Making the map a plain instance field would fix that, but it would break the intended sharing among VFiles of the same directory. So I'll keep the maps static but key them by map file name in a ConcurrentDictionary, since VFiles may be built from different threads. m_FileVersionMap becomes a property that looks up this instance's entry, which keeps the existing call sites unchanged. The constructor still replaces the map for its own file name, as before, so same-directory sharing behaves as it does now.

Separately, m_CurVersion = -1 marks "server check not yet done". The catch in GetLatestVersion rethrows without touching it, so a failure can leave the instance believing the check already ran. I'll reset it to -1 there before rethrowing.

A test should build a VFile in one directory, then another VFile on a second directory, and then call GetLatestVersion on the first. It should check that the first file's entry is dirty in its own map and that no map file appears in the second directory.